In the expandable list adapter, the local that holds a child row's background drawable is called `rowColor`. It stores a drawable resource ID, not a color, and that misleads readers. The name should say what the value is. This is part of a wider cleanup of unclear local names across the Android screens, and behavior must stay exactly the same.

When a child view is inflated, the code picks a drawable by `childPosition % 2`. Even indices get `Resource.Drawable.layout_bg` and odd indices get `Resource.Drawable.layout_bg_listview`. The result goes through `SetBackgroundResource` on the `expandableItem` LinearLayout. The local is named `rowColor`, but it never holds a color value. It holds a drawable resource ID, so the name invites someone to pass it to a color API by mistake. I'll rename it to `rowBackgroundId`, in line with the `backgroundId`/`chevronId` naming I'm using in the load-row adapter.

This is a pure rename inside one method, so the alternation, the padding of 8 and the key parsing below all stay unchanged. No new test is needed beyond confirming the build and that children at index 0 still show `layout_bg`. The other renames across the project probably need a compile check to catch any missed references to the old names.